When a trust check is written to a contact and then voided, the money goes back into the matter's trust balance correctly, but the voided check loses its payee when it is loaded again. The trust transaction the void creates should read as a reversal of the check's disbursement, and it probably does not when the payee is missing. A voided trust check should still show who it was paid to, and its void should be recorded as "Reversal of Disburse Funds", so trust ledgers and check registers stay accurate.

The existing test covers voiding a trust check. It deposits 500 to a trust matter, writes a 100 check against it, and voids it. It then checks that the balance returns to 500 and that the voided check is linked to the reversal through its trust transaction id. That check has no payee, so nothing tests the case where a trust check is paid to a contact. When such a check is read back with GetCheckObject, the payee is not filled in. The void logic probably works from that reloaded object. Without a payee, the reversal it writes is probably not described as undoing a disbursement, so the trust history gets a wrongly labelled entry.

I will fix the fault where the check is read, so that the payee comes back with the check, rather than patching the void path to fetch the payee separately. Other callers of GetCheckObject also expect a complete check, and fixing the read helps all of them. I still need to look at how the payee is stored on the check and its trust transaction before I change the read.

The test should create a contact record (type 4, "Acme Corporation") and give the trust check a CBKeyValuePair payee pointing at it. The existing assertions on balance and linking stay as they are. One new assertion, on two values, pins down the fix. The voided check's Payee.Key must equal the contact id. The stored transaction behind TrustTransactionId must have field 3506 equal to "Reversal of Disburse Funds". Those two values together confirm that the payee survives the reload and that the void is recorded as reversing a disbursement.